The shot and projectile code converts between world positions and tile coordinates using a literal 16 in many places. This covers the Draco ball turning a tile on or off, potions clearing the object's tile, and the check that removes shots near the top or bottom of the map. The main game script already defines the tile size, so these copies can drift from it. If that value changes, shots would edit the wrong tiles and vanish at the wrong height. These conversions should all follow the game's single tile-size setting, and behave exactly as they do now while it stays 16.

This file turns world positions into tile indices, and map height into world height, by dividing or multiplying by a bare 16. The Draco ball animation does it twice. When its frame reaches 7 and it hasn't sounded yet, it calls MainGameScript2.SetTile on the "Platfs" layer, once with tile 752 and once with -1, at ((PositionX - 8) / 16, (PositionY - 8) / 16). Three shot update routines remove a shot when PositionY > TileMap.height * 16 - 200 or PositionY < 200. The collision branches for the potion shots, including the IceFirePotion states, clear the object's tile at (obj.PositionX / 16, obj.PositionY / 16).

The problem is duplication, not wrong output. MainGameScript2 already exposes TILE_SIZE, and these call sites ignore it. If the tile size ever changes, every one of them silently keeps using 16. Tile edits would then land on the wrong cells, and shots would be culled against the wrong map height. That is the kind of bug that is easy to miss because nothing fails loudly.

The fix is to read MainGameScript2.TILE_SIZE wherever the 16 means "pixels per tile". I could add a local constant or a conversion helper in this file, but that just makes a second source of truth. Referencing the constant the game script owns keeps one definition, and it matches how these methods already reach into MainGameScript2 for SetTile and TileMap. I'm deliberately leaving other literals alone. The 200 margin in the removal check is a world-space distance, not a tile count, so it stays. The frame threshold of 7 and tile id 752 are unrelated to size.

The - 8 offset in the Draco ball calls is the awkward one. It reads like half a tile, which would tie it to the tile size too. I'm not certain that is its meaning, though. Changing it could shift which tile the ball affects, and this pass is supposed to be behaviour-neutral, so it needs a separate look. The same goes for the comment near the potion branch that says "divided by 16" with the (40, 72) → (2, 4) example. That stays true while TILE_SIZE is 16, but should probably be reworded to refer to the tile size.

For numeric behaviour, I need to confirm TILE_SIZE's type. If it is an int and PositionX/PositionY are floats, the division is still floating point and then truncated by the (int) cast, exactly as with the literal. TileMap.height * TILE_SIZE stays integer arithmetic before being compared with a float. Truncation toward zero for negative positions is unchanged either way. If TILE_SIZE turned out to be a float, results would still match at 16, but I want to check that no call site relies on integer multiplication.

A test should pin the current mappings with TILE_SIZE at 16. An object at (40, 72) clears tile (2, 4). A Draco ball at (PositionX, PositionY) edits tile ((PositionX - 8) / 16, (PositionY - 8) / 16). A shot is removed exactly when PositionY exceeds TileMap.height * 16 - 200 or drops below 200. The boundary value itself should not trigger removal, because the comparison is strict. Ideally the same cases are also run with a different tile size, to show the conversions follow the constant.